The shape providers that turn located quadrilaterals into decode results (MaxiCode, Aztec, PDF417, the generic barcode provider and others) are hard to read and maintain. The fields on the quadrilateral and on the decode result have meaningless names, so nobody can tell which corner goes where, which value is the confidence, or which field holds the text. The providers also override the token-kind method under different names. I want clear, consistent names across all providers, with output unchanged: same text, outline points and order, bounds, colour, confidence and kind.

Right now `ShapeBuilder2.CreateShapes` walks `this.results` and builds a `DecodeResult` for each `Quad`. It joins `quad.bacu` into text, stores it in `chdt`, and builds a five-point closed outline in `chdw` from `bacm`, `bacn`, `bacp`, `baco` and `bacm` again. It sets `chdy` to blue, takes `chdv` from the `GraphicsPath` bounds, copies `bacv` into `chdz`, and sets `chdx` to `Token.MaxiCode`. The decode step further down writes `bacu` and `bacv` onto the quad. None of these names says what it holds. I can only work out the meaning from usage: the four point fields are corners, `bacv` is a confidence, `chdv` is a bounding rectangle.

I plan a pure rename on `Quad` and `DecodeResult`. The quad fields become `Values`, `Score`, `TopLeft`, `TopRight`, `BottomLeft` and `BottomRight`. The result fields become `Text`, `Points`, `Color`, `Bounds`, `Confidence` and `Kind`. The corner mapping has to match how each provider already orders its points. Here the order is `bacm`, `bacn`, `bacp`, `baco`, so that is TopLeft, TopRight, BottomLeft, BottomRight, and I keep that sequence exactly. The PDF417 and barcode providers use `baco` before `bacp`, and their order stays as it is too. I am not reordering any outline, because that would change the output.

The token-kind override is named `GetShapeKind` here and `Kind` in other providers. I am unifying them all under `GetIterator`, which is the name the base `ShapeProvider` will declare. It is an unclear name for what it returns, but one consistent signature is what matters here. Every subclass of `ShapeProvider`, every user of `Quad` and `DecodeResult`, and the `ModulePattern`-based `Curve` calls all have to move together, or the build breaks. A test should run each provider on a known image and check that text, point order, bounds, confidence and kind are the same as before the rename.